The dialogue drag-and-drop puzzle has no test for what happens when a player finishes a turn, leaves the puzzle and then comes back to it. This matters because a reopened puzzle could easily lose its place, restart the turns, or stop accepting drops. The player should be able to continue with the next turn and still reach the win, and the win should report that all turns were played. Add coverage for this case alongside the existing test where every turn is filled in one go, without duplicating the turn setup between the two tests.

The current test for the dialogue drag-and-drop puzzle builds two turns inside an inline setup lambda passed to Play. Each turn gets one dialogue card from DialogueLine with its own group, and one DropSlot whose Slot is the card's TargetRect. The lambda then sets "_turns" and "_wrongDragSteps" through Scenes.Set. After that the test drags both cards in order and expects the win to report CurrentTurn as 2. Nothing exercises the case where the puzzle object is disabled partway through and enabled again. That is the risky path, because OnDisable/OnEnable handling can probably reset or re-initialise turn state.

A second test needs the exact same two-turn setup, so I'm moving the lambda body into a static helper, DialogueTurns, that takes the puzzle, its transform and the turns array. It loops over turns.Length rather than a hard-coded 2. Both tests then pass a one-line lambda that calls it. Keeping the array owned by the caller lets each test reach into turns[i].Items[0] afterwards. The original test's assertions stay as they are: the second group starts inactive, the second card ends up correct, and CurrentTurn is 2.

The new test drags the first turn's card, waits for Unlocked, and then toggles it.gameObject off and on to simulate leaving and reopening. It runs Frames(30) so that any enable-time coroutines or animations settle. Then it drags the second turn's card and asserts that Won reports CurrentTurn 2. This pins down that reopening keeps the puzzle at the second turn: it doesn't restart at turn 0, it doesn't leave the second turn's group unusable, and it still reaches the win. If the puzzle code fails here, the fix belongs in the puzzle's enable handling, and this test is the guard for it.